The ComboBox controls on the priority and system-management forms use a `cbo` prefix, such as `cboApplication`, `cboUser`, `cboDept` and `cboTemplet`. The rest of the codebase uses a different convention for combo boxes, so these names stand out. They also make searching for every combo box across the forms unreliable. On the special-role form and its sibling forms, the combo boxes should follow the project's `cmb` naming convention. The forms should look and behave exactly as before: the same layout, the same drop-down style, and the same reaction when the user picks a module.

On this form, `InitializeComponent` creates two ComboBox fields, `cboApplication` and `cboUser`. Both are configured as `DropDownList`. `cboApplication` sits at 48,32 with size 200×20 and wires its `SelectedIndexChanged` event to `cboApplication_SelectedIndexChanged`. `cboUser` sits at 410,388 with size 260×20 and has no event hooked in the designer. Each control's `Name` property is set to the same `cbo`-prefixed string. Both are added to the form's `Controls` collection and declared as private fields at the bottom of the partial class. Nothing here is functionally wrong. The issue is naming: these two controls, and the equivalent ones on the neighbouring forms, use `cbo` while the convention we want is `cmb`.

I will rename the fields consistently everywhere they appear in the designer part. That covers the construction line, the section comment, the property assignments, the `Name` string, the `Controls.Add` call and the field declaration. The event subscription also changes to point at `cmbApplication_SelectedIndexChanged`. Layout values, drop-down style and the order of controls in the `Controls` collection stay exactly as they are, so the form renders identically.

One alternative would be to rename only the fields and keep the handler method called `cboApplication_SelectedIndexChanged`. The designer would regenerate fine, but the handler name would then disagree with its control, which defeats the point of the cleanup. Another option would be to leave the `Name` strings alone and change only the identifiers. I prefer keeping the `Name` property in step with the field name. That is what the designer itself produces, and a mismatch would confuse anyone inspecting controls at runtime.

The designer file cannot compile on its own after this. The code-behind partial class for this form probably uses `cboApplication` and `cboUser` for binding data sources, reading `SelectedValue`, and adding or removing role users. It also defines the `SelectedIndexChanged` handler. All of those references must be renamed in the same change, including the handler method, or the build breaks. The other forms get the same treatment: the role-group form's `cboUser`/`cboApplication`, the cancel-commit form's `cboDept` with its handler, and the template export form's `cboTemplet`. Each needs its code-behind updated too. I still need to search the project for string uses of the old names, for example `Controls.Find` or `Controls["cboUser"]`, and for any saved layout or resource entries keyed by control name. Changing the `Name` string would silently break those lookups rather than fail at compile time.

The main edge case is that runtime lookup by name. A missed string reference would return null or throw only when that code path runs, not at build. The other risk is an event hookup that compiles against a stale method name left behind in another partial. Careful grep for each `cbo` identifier across the affected namespaces should cover both.

For verification, the solution should build cleanly with no remaining `cbo` identifiers for these controls. A check of this form should confirm three things. Changing the module selection still triggers the handler and refreshes the special-role grid. The user combo still feeds the add-user and delete-user buttons. The controls appear at the same positions. On the cancel-commit form, changing the department should still refresh the patient list.